The static entry point that gameplay code uses to reach the server and game services is still called `Core`. That name is the same as a namespace, so every caller writes `Core.Server...` or `Core.Game...` next to a `using Core;` import, and some places even rely on a bare `Game`. We want that access point under a distinct, unambiguous name, used the same way everywhere. Behaviour must not change.

DailyBonusManager imports `Core` and reaches the server through `Core.Server.Game`. It does so to subscribe to DailyBonusAdded and DailyLoginBonusAdded in its constructor, and to send DailyBonusGetAward and DailyLognBonusGetAward. Because the identifier `Core` names both a namespace and the static accessor, each use is ambiguous to read, and probably fragile to resolve. The AceActivationAdvisor subclass goes further and uses a bare `Game.GameStopped`, which only resolves through whatever it inherits. I am renaming the accessor to `CoreBase` and pointing every call site at it explicitly. I prefer that to keeping `Core` and qualifying the namespace differently, because callers then all read one way. I also drop `using Core;` here, since nothing in this file should need that namespace any more, though I still need to check that it compiles without it.

The rename has to reach every file that touches the accessor, including the chest panel, the storehouse block, the competition control, the chat block and the advisor. A missed one will not compile. I am leaving the logic alone. DailyLoginBonusGetted still fires straight after the request goes out, with the id it has before it becomes -1. A test should confirm that the project builds and that the bonus subscriptions still fire as before.